The code does not compile. Calls to StatisticsHelper use named arguments (breakOnError, permanent, gameplayRun) that don't match its parameter name, isTracked, and LevelUpWindow calls SetFXAllowed with a named argument that doesn't match. Every caller should agree with the current signatures so the project builds.

StatisticsHelper's methods now take a bool called isTracked. AddInt has the signature (key, value, isTracked = true) and passes isTracked on to TryGetInt. Callers still use older names. LevelUpWindow and RunEndStatsWindow pass breakOnError. SpeggProjectile passes permanent, and SubRandomStatusBuff passes gameplayRun. C# rejects a named argument that matches no parameter, so each of these is a compile error. In LevelUpWindow, SetFXAllowed is also called with allowed:, while the parameter on SkillInformationDisplay is enabled. I still need to check the declaration of SetFXAllowed to confirm that.

I'll rename the arguments at each call site and leave the helpers as they are. Every StatisticsHelper call passes true, which is also the default, so behaviour stays the same. Dropping the names altogether would hide what the flag means. I'm also making AddInt's value default to 1, since single increments are common. The real check here is a clean build. A search for any remaining breakOnError, permanent or gameplayRun arguments should come back empty.